Pressing Home in the microplate selection dialog should move the selection to the plate's first well (A1 on an SBS96 plate). Today it asks the plate for row 0, column 0, which is probably not a real well on a plate whose rows and columns are numbered from 1. Home therefore does not land on A1 as users expect.

The key handler walks from the last selected well. Arrow keys move one well, and Home replaces the target with microplateWidget1.Plate.GetWell(0, 0). The doc comment also promises "row 0, column 0". The plate exposes numColumnStart, so column numbering does not have to start at 0. Rows probably start at 1 as well, since A is the first row. So (0, 0) most likely falls outside the plate, and Home fails to reach A1. I will ask for GetWell(1, Plate.numColumnStart) instead. Reading the column start from the plate is better than hard-coding another number, because it follows whatever the plate reports. I will update the summary comment to say "the plate's first well".

The Ctrl behaviour stays as it is: the target is added to the selection rather than replacing it. The group check after this step also still applies. A test should open the dialog with an SBS96 plate and select C5. After a Home key-up, the current selection should be exactly the well GetWell("A1") returns, and nothing else.